Several end-of-level and story transitions behave wrongly. Pressing Back (replay) in the victory window should restart the level from its spawn point, but it can pick up a checkpoint reached earlier in the run. The intro and outro also end the wrong way round. The intro should be skippable with Escape and go straight to the map. The outro should play for its full time and then open the map. Players expect a clean replay after winning, and the story screens should give the intended control.

Today a checkpoint sets Constants.spawnOnCheckpoint, so a restart from the pause menu spawns the player at the checkpoint, which the pause test pins at x 7. The victory window's Back button probably goes through the same restart path. After a full run through Level1, replaying therefore puts the player back at the checkpoint rather than at the spawn. The existing rule test only replayed Level21, which never exercises a checkpoint, so the problem went unnoticed. I want the victory replay to clear the checkpoint flag the way entering a level fresh should. Entries from the map and the Next button should also spawn at the origin, which means checking those routes too. A pause restart should keep its checkpoint behaviour.

For the story scenes, the intro should end on Escape and the outro should end on its timer. I'd keep the flags as they are, so isShowIntro and isShowOutro are still set to 1 when each scene hands over to the map.

The rule test should do a full Level1 run past the checkpoint, then click ButtonBack. It should assert that Level1 is announced a second time and that Player(Clone) stands at (0, 0.6, 0). The Level21 part reduces to ButtonNext opening Outro with CurrentLevel at 22. The outro should still be showing after 1990 frames and should reach Map after 20 more, with isShowOutro set. A separate intro test should click buttonPlay, press Escape and land on Map with isShowIntro set. The old Level21 replay check goes away, since Level1 now covers replay properly.